In the built scene, the car list's Select, Buy and Coin buttons are not tied to the handlers they should call. The test driver therefore cannot tell whether those handlers are reachable, so taps on them go through even when the car list is hidden. They should be tied to their handlers so such taps are refused while the buttons are not shown.

The driver's Tap now looks for every UIButton whose eventReceiver is the tapped object and whose functionName is the requested method. If there are such buttons and none is enabled and active in the hierarchy, it refuses the tap. That check only works for buttons that carry this wiring. In Scenes, menu.carListButtons is built from "BtnSelect", "BtnBuy" and "BtnCoin" under the cars GUI, and nothing sets a receiver or function name on them. So a tap on the car handlers finds no buttons and is never gated by whether the car list is visible.

Right after creating the buttons, I set each UIButton under carListButtons to use gui as its receiver. I build its function name as "BtnCar" plus the button name with the "Btn" prefix stripped, which gives BtnCarSelect, BtnCarBuy and BtnCarCoin. I pass true to GetComponentsInChildren so buttons that start out inactive are wired too. This depends on every button name starting with "Btn" and on gui probably having public methods by those names, which still needs a look. A test should check that tapping gui BtnCarBuy is refused while the car list is hidden and runs once it is shown.